The way an absence item's dates are clipped to the payroll period and counted by day type is now written out twice: once for the work days of absences and once for the holiday hours inside the exemption (notice) period. This should live in one place, so that the two counts cannot drift apart when the clipping rule changes.

Right now FelmentesiIdoreEsoUnnepnapokOrai sums, over the SZTAVOL items whose TAVOKAZ is FelmentesiIdo, a NapokSzama call. That call clips the item's TOL and IG (or TOL when IG is null) to SzamfejtesKezdet and SzamfejtesVeg with Kesobbi and Korabbi, and counts the days that are Unnepnap. The base class already does the same clipping inside TavolletMunkanapjai, though that one goes through MunkanapokSzama. I want a single protected helper in the base that clips an absence item and takes a day-type condition. TavolletMunkanapjai then becomes that helper with the Munkanap condition, and the holiday property calls it with Unnepnap.

Once the derived code no longer calls NapokSzama directly, it no longer needs to be protected, so it can become private. I still need to check that nothing else outside the base uses it. One thing needs confirming: TavolletMunkanapjai currently counts through MunkanapokSzama, so I should check that this gives the same result as NapokSzama with the Munkanap condition before I route it through the helper.

Tests should pin down three cases. The first is an open-ended item with a null IG. The second is an item that starts before the period or ends after it. The third is that the holiday hours and the absence work days come out unchanged.